Three things go wrong around SUMIFS. First, the Create SUMIFS button writes a formula even when the number of criteria cells does not match the number of criteria ranges. It should refuse with its "number of criteria does not match" message. Second, converting SUMIFS to direct links gives wrong cells when criteria mix operators or compare numbers: ">15" leaks into a plain "North" criterion, and "10" is not counted as greater than "5". Third, answering No to the Different Values question does not keep every selected area's original SUMIFS.

In the SUMIFS-to-direct-link converter, one operator case, the integer i, is declared once before the criteria loop and passed to HasMathOperatorAtStart for each criterion. A criterion that starts with an operator sets it. A later one without an operator leaves it unchanged. FindCellsInSumIfs and AllCriteriaMatch then get that single value and apply it to every criterion. So in SUMIFS(C1:C4,A1:A4,"North",C1:C4,">15") the "North" test is also done with greater-than. AllCriteriaMatch also compares cell and criterion as strings, so "10" against ">5" fails as text. The result is wrong cells even for ordinary numeric thresholds.

The fix is to give each criterion its own case. I reset i to 0 inside the loop, so a criterion without an operator is EqualTo, and collect the cases in a List(Of EvaluationCase). FindCellsInSumIfs and AllCriteriaMatch then take that list instead of one value. Inside AllCriteriaMatch, when both the cell text and the criterion text parse as Double, I compare the parsed numbers. Otherwise I keep the text comparison. This touches the value variables' types, which become Object, and the comparison code. The lines that index evalCase inside AllCriteriaMatch still need a look, so that criterion i uses its own case. I am not adding a separate numeric-only mode, because mixed columns still have to compare as text.

In the Different Values handling of the SUMIFS conversion path, restoring the original formulas with OutputFromArrayToRng sits in an Else inside the loop that marks differing cells red. So it is tied to the per-area check on the Yes side. The No answer probably never restores all areas. I move the restore into the outer Else with its own loop over rngList. Then No puts back origFormulaList for every area, including areas whose values matched, and Yes converts them all and colours the differing ones red.

In FormulasModule, CheckInputValidity is called with rangeB and rowCriteriaCt. I read that as checking the count against the wrong input, so a mismatch between criteria ranges and criteria cells slips through and a formula is written anyway. Passing outputcell, the cell the code then activates and selects, should let the existing check refuse it. I should confirm what CheckInputValidity counts before relying on that.

Edge cases include an empty criteria cell, still compared as "". I also need a criterion that parses as a number while the cell holds text, which falls back to text. A ">5" over the very column being summed should match all four rows and give SUM(C1:C4). Wildcards are another case. SUMIFS treats "a*" as a pattern, but the converter compares literally, so it finds only the "a*" row. That is exactly the situation that triggers the Different Values prompt, which makes it a handy fixture.

The tests should pin down several things. In the existing conversion test, a two-criteria row with "North" and ">15" must become =C3, and a ">5" row must become =SUM(C1:C4). A new test with two selected areas, one with a wildcard and one plain, should check both answers. No must leave both SUMIFS untouched. Yes must give =B2 shaded red and =B1. For the Create SUMIFS button, two extra runs should be refused with the mismatch message: one with two criteria ranges and one criteria cell, and one with one criteria range and two criteria cells. H2 must stay empty. To read ws across several runs, the sheet has to be created on the UI thread before the first run.